Naming in the ClockIn pages is inconsistent, which makes the layout code harder to read and search. The layout-building method is spelled with an irregular capital in several pages, and some labels carry names that do not describe their content. On the address page, three header labels are all named as if they were images, although they show the commonly used addresses header, the "changing" header and the change notice. Give these identifiers names that match their purpose and the usual capitalisation, with no change to behaviour, so readers can tell the pieces apart at a glance.

On this page the constructor calls ChangeClass and then BindContent, which wires up the handlers once. OnAppearing calls the layout method, and so does the handler in BindContent after a pending bill is gone. That method is spelled Dolayout, with a lowercase "l". Other pages in the project use the same spelling, so searching for "DoLayout" misses them. Inside the method, three Labels are named lblImage, lblImage2 and lblImage3. They hold AppResources.CommonlyUsedAddr, AppResources.Changing and AppResources.ChangeInfo, all with large font. None of them is an image. When I read the layout that goes into the pending-request StackLayout, I have to look back up to see which label is which.

The fix is to rename, not to restructure. I'll rename the method to DoLayout and update both call sites and the comment in the constructor. The labels become lblCommonlyUsedAddr, lblChanging and lblChangeInfo, named after their resource keys. That keeps the mapping obvious and avoids inventing new terms. I could pull the labels out into a helper or fields, but that would change their lifetime across reloads. DoLayout rebuilds everything each time, so keeping them as locals keeps the behaviour exactly the same.

Every use has to move with the rename. That means the default StackLayout children, the Grid cell for the changing header next to btnCancel, and the pending layout's children list, where lblChangeInfo sits last after tv2. The method is not virtual and the other pages define their own copies, so the rename stays inside each file. Still, I'll check for a reflection or XAML reference to the old method name, probably none. The sibling pages get the same treatment: their Dolayout becomes DoLayout, and misleading names such as MainPostition, sl, ScoreRecord, btm and QDays get clearer names.

There is no logic to test beyond compiling. What matters is that the page still shows the same headers in the same order. For a state-1 page that is the saved addresses with buttons. For a state-2 page it replaces the buttons with the down arrow, the changing header with Cancel, the requested addresses and the notice. Cancelling should still reload into the simpler layout.